When several handlers are registered for configuration changes on an acquisition workspace with a loaded configuration, a single configuration change calls the earlier handlers more than once. Each registered handler should run exactly once per change so listeners do not do duplicate work.

RegisterConfigurationChanged adds the handler to AcquisitionConfigurationChanged and then rewires the loaded configuration's ConfigurationChanged event. That event is hooked to acquisitionConfigurationChangedEvent, which is probably the combined delegate behind AcquisitionConfigurationChanged. The trouble is ordering: by the time it unsubscribes, that field already holds the new list including the new handler. Delegate removal only takes out a matching list, and the list that is actually wired is the previous one, so nothing is removed. Then the new list is added next to the old one. After two registrations the first handler sits in the configuration's invocation list twice.

The fix is to capture the field before changing the event and unsubscribe that old list, then subscribe the current one. On the first registration the old value is probably null, and removing null is harmless. Re-registering the same handler still works, because the event itself does a remove and then an add. The test loads a saved configuration, registers two counters, fires one Modified change for the Variable group, and checks that each counter equals 1.